The generated table wrapper classes reach the dictionary root in several different ways: through `this.root`, `base.root`, or a fully qualified `Microsoft.Dexterity.Bridge.Dynamics.root`. We want every wrapper to refer to the root the same way, so each one resolves tables from one shared dictionary and stays easy to maintain.

Each wrapper's table getter creates `wrappedTable` on first access. When `formName` is null, it takes the table from `root.Dictionary.Tables`. Otherwise it takes it from `root.Dictionary.Forms[formName].Tables`. The logic is the same everywhere, but the way the root is reached is not. Most wrappers write `this.root`, one writes `base.root`, and one uses the fully qualified `Microsoft.Dexterity.Bridge.Dynamics.root`. The `this.` and `base.` forms only compile while `root` is an instance member. The fully qualified form ties that wrapper to one specific class. The accessor is probably moving toward a shared or static definition, so I will use a bare `root` in every wrapper.

I won't keep `this.root`, because it stops compiling if `root` is no longer an instance member. I won't copy the fully qualified form either, because it hardcodes one owning class into every wrapper. I still need to check that a bare `root` resolves to the same object in each wrapper's base class. I also need to update the wrappers I haven't touched yet.

Behaviour should not change. The null `formName` branch still returns the global table, a non-null `formName` returns the form-scoped table, and the result is still cached. A test should confirm both branches return the expected table, and that a second access returns the cached instance.